The skill tests carry duplicated effect-lookup code. One test that checks a mine blast plays exactly once at the mine's projected position walks the effects parent by hand. That logic already exists in the helper that says whether an effect is shown, which only answers yes or no. I want the tests to be able to ask how many effects of a given type are playing at a position through shared code, so the single-blast check reads in one line. I also want a redundant setup call dropped from the house-drop test.

Today `Shown<T>` iterates `Match.Instance.m_pOthersParent` and returns true at the first child that has a `T` component, is active, and sits exactly at `vPosition`. That is enough for presence checks but not for the mine test. That test must assert that exactly one `Explode` plays at `vMine.Projection()`, because a second blast would mean the mine fired twice. So it keeps its own copy of the same loop with a counter, and the two copies could drift apart in their matching rules, such as the `activeSelf` or exact-position comparison.

I'll move the loop into a counting helper that keeps the same three conditions and returns the number of matches. `Shown<T>` then becomes "count greater than zero", so every existing caller keeps its behaviour. The mine test collapses to an equality assertion against 1. I prefer this to adding a separate "exactly once" helper, because a count covers both uses with one matching rule. Counting stops early-exit, but the effects parent is small in tests, so I don't care. Position matching stays as exact `Vector3` equality, which is what both copies use now.

Separately, the house-drop test calls `pDrop.CalculateUsedHasSet()` right after `Tick(pDrop, p)` and then reads `m_pUsedPosHasSet` by reflection. Ticking the drop logic probably already fills that set. If so, the extra call only hides whether the tick itself does the work, and dropping it makes the test pin down the real behaviour. I still need to confirm the tick path populates the set. After that, the test should keep asserting that every house cell in `m_pHouseList` is in the used set, and the mine test should still see exactly one blast.